The flow statistics upload request can't be turned into XML. The request class is internal and some of its formatted time properties are read-only, so serialization fails or drops those values. The request body needs to serialize completely, including the count time and consignment date/time strings.

FlowStatisticsRequest is declared internal, and its summary says it cannot be built or serialized outside this assembly. The namespace pulls in System.Xml.Serialization, so the body is probably sent as XML through XmlSerializer. That serializer only handles public types, and it skips public properties that have only a getter. Two nested properties are getter-only. One returns countTime.ToString(true) and the other returns consignmentDateTime.ToString(true), so their formatted strings never reach the XML.

I'll make the class public and fix its summary. I'll also give both string properties an empty setter. That is enough for the serializer to include them, while the getters keep building the text from the underlying fields. A real setter would need parsing back, and nothing needs deserialization here. The nested classes holding these properties probably must be public too, which I still need to check. A test should serialize a populated request and check that both formatted time elements appear with the expected text.